The scene dump that player tests read to check what is on screen leaves things out. When the hierarchy is empty it returns null instead of text, so the open folder window the player shows at start can't be seen at all. A disabled renderer is printed as though it were drawn. Cameras give no background colour. The bounding box display gives no box. Materials and textures with empty names print with stray spaces. I want the dump to show all of this so that tests can assert on exactly what the user sees.

Right now Text writes the subtree of the given object, or every root in Host.Roots when it gets null. It returns null when nothing was written and no object was given. A caller then can't tell "nothing there" apart from "something there we don't print". The folder window is the case that matters most. When the player starts without a known DATA folder, that window is the only thing on screen, and the dump says nothing about it. For the whole-scene dump I'll append one line with FileBrowser.Instance.Title and Path when FileBrowser.IsOpen. I'll always return the string, possibly empty. The doc comment and any caller that checks for null probably need a look.

Component lines mark a disabled component " off" only when it is a Behaviour. Renderer has its own enabled flag and is not a Behaviour, so a hidden mesh looks the same as a visible one. I'll add " off" when the component is a Renderer whose enabled is false as well, under the same condition, so the marker stays uniform. Cameras get their background colour's r, g and b through F. I'm leaving alpha out because it rarely matters for what is seen.

BoundingDisplay keeps its box in a private field, _bounds. It only draws a wire box in the editor's scene view, so nothing else in the dump shows it. Adding a public accessor to that component just for the dump feels wrong. Reading the field by reflection keeps the game type untouched. The cost is that renaming the field breaks this at runtime, not at compile time. I'll print the centre and size with F.

Material and texture names can be empty for things built at runtime. Today that gives "material  (" and a texture like " 8x8" with a leading space. I'll drop the name and its space when it's empty, and keep the rest of the format the same so existing expectations still match for named assets. Tests should pin down four things. Dumping with null while the folder window is open includes its title and path. An empty scene gives an empty string, not null. A disabled MeshRenderer shows " off". Unnamed materials and textures print without doubled spaces.